GetConnection isn't safe to call from several threads at once. One thread can look up the cached connection dictionary while another is adding a newly read configuration to it, which can throw or return bad data. Concurrent callers must get correct, consistent connections.

GetConnection keeps a cache, _connections, keyed by the combined configuration path. The fast path calls ContainsKey and then indexes into the dictionary with no synchronization. The slow path reads the XML into an MsPLib, builds newConnections, and adds it inside a block that probably locks the dictionary and checks for the key first. The final lookup, though, sits after that block closes. A Dictionary isn't safe to read while another thread writes to it, so both unguarded reads can race with Add. I'll lock on _connections around the fast-path check and read, and move the final return inside the existing block so the read after Add happens under the lock.

I'm not switching to ConcurrentDictionary because that changes the field's type and every other use of it, which I'd still need to review. Keeping the file read outside the lock means slow I/O doesn't block other callers. Two threads may both read the same file, but the check before Add keeps only one result. An ID missing from the file still throws KeyNotFoundException, and the lock is released anyway. A test should run many threads calling with the same and different paths, then assert that no exceptions occur and that each path yields the same cached instances.